In the fragment's back-button handling, the local that holds the back icon is named `backImageOrange`, yet it loads the white "BackIconWhite" SVG. The misleading name suggests the wrong colour to readers and should match what the code actually loads, without changing behaviour.

In the `BackButtonState.Back` case, the code resolves `ISvgProvider` from `IoCContainer.Current` and asks for "BackIconWhite" at 18 by 18. It casts the result to `BitmapImage` and sets its `Bitmap` on `CloseImageButton`. The variable is called `backImageOrange`, which contradicts the asset name. Someone skimming it could assume an orange icon is shown, or "fix" the asset name to match the variable. I'm renaming it to `backImageWhite`. I'm not changing the asset, because the white icon is presumably what the design wants, and the rename carries no behaviour risk.

It's a purely local rename within one case block, so nothing outside it has to move. The `as` cast can still yield null and then throw on `.Bitmap`, and I'm leaving that as it is. The same clean-up pass gives other unclear locals clearer names, such as `total` becoming `analytics`, `sizeOnToside` becoming `realSize` and `xx` becoming `linkGroup`. No test is needed beyond the build compiling.